The mission upload only works on one machine, because the file location is fixed to a single user's Documents folder. On any other computer or install location, writing, checking and uploading the mission file fails. The file should live with the game's own data so the upload works wherever the game runs, and a failed read should be reported.

In Start, a StreamWriter writes "Red Team" to an absolute path under C:\Users\Player\Documents\Game\Missions, and then Upload runs. Upload uses the same hard-coded path twice. A WWW loads it, a File.OpenRead stream reads it into a byte array, and the bytes are posted as the "file" field. The absolute path ties everything to one user's machine. The WWW call is also broken in a second way: it is given a bare Windows path with no file:// scheme. On top of that, the check "file != null" can never be false after construction, so "Good" always prints even when loading failed.

I'll root all three paths at Application.dataPath plus /Missions/server.txt. The WWW gets a "file://" prefix. I'll change the check to file.error == null so that "NULL" prints when the load fails. The Missions folder probably has to exist under the data folder, since StreamWriter won't create it. Making it exist may be handled elsewhere, and that still needs a look. dataPath can be read-only in some builds, so persistentDataPath may be worth weighing. A test should confirm the file is written and read back from the data path and that a missing file takes the error branch.